The array and text-file helpers and the register-setup routine in this file carry needless temporaries. Examples are a copy of each element before it is appended, a split result stored only to be returned, and a boolean flag that only feeds one test. The file should be tidied so each piece reads directly. Every return value and file format must stay exactly the same.

ArrayToTxt copies each strElem into strTemp before appending it and a "|" to arrString, so strTemp adds nothing. The two readers that load a file with StreamReader store the Split on '|' in arrStr and return it at once. The routine that calls CalculateParam writes the result into bRet, first set to false, and returns 1 when it is false. In each case the temporary has no later use, so appending strElem directly, returning the Split expression, and testing !CalculateParam() in the if keep the same behaviour with less noise. I keep the comment about returning 1 without filling the register set, because it still describes the branch.

Edge cases stay as they are. ArrayToTxt still writes a trailing "|", the null checks on path and array still run first, and the catch blocks in the readers are untouched. I am not touching the separate StreamReader close-before-return handling, since that would go beyond cleanup. A useful test round-trips an array through ArrayToTxt and one of the readers. It should check that the output, including the empty last element caused by the trailing separator, matches what the code produces today. It should also check that a failing CalculateParam still returns 1.